Language checks on Comm.LanguageSelect are inconsistent. Most compare against the bare number 2, and a few compare against a constant named Dutch, although value 2 always selects the French strings ("Annuler", "HDC>PC", "Version logiciel"). This misleads anyone reading the code. Every French check should name the language correctly and in one consistent way.

Right now the language branches come in two forms. Most compare Comm.LanguageSelect directly to 2: the version/date labels, the Read All caption, the COM settings form, StatusLanguage, the monitor export header and the torque label. A few compare against LanguageType.Dutch, which is also 2, for example where tsReadAll or tsWriteAll shows "Annuler". Behaviour is the same either way. Still, the literal 2 hides its meaning, and "Dutch" is simply wrong, because every branch taken for 2 produces French text. The nearby comments already describe language 2 as French.

I'll rename the constant in LanguageType to French, keeping its value 2, and switch every comparison over to it. That includes the two Dutch uses in the Write All handler. Renaming beats adding a separate French constant next to Dutch, since a second constant would leave a misleading alias in place. The value stays 2, so any stored setting keeps working. I still need to search the project for any remaining Dutch reference or literal 2 comparison. Behaviour shouldn't change, so a test should check that LanguageSelect 2 still gives the French captions and any other value gives English.